On the device discovery screen, the 50 ms timer that moves newly found devices into the visible list keeps firing after the user leaves the screen. This happens both when the user picks a device and goes on to login and when the user goes back. The list is also filled from the discovery callback while the timer reads it, so a device can be missed or the index can go wrong. The timer should run only while the discovery screen is active, and adding and reading found devices should not race.

Today the constructor starts a Discover thread and creates a DispatcherTimer as a local variable. It wires dispatcherTimer_Tick to it, sets a 50 ms interval and starts it. Nothing keeps a reference, so nothing can stop it. When the user picks a device or presses back, StopDiscovery is called and the view model changes, but the timer keeps ticking. It keeps a dead view model alive and keeps running UpdateDeviceList. Separately, OnAgentFound adds to JalrovikDevices, probably from the discovery thread. The tick handler checks ctr against JalrovikDevices.Count and then indexes JalrovikDevices[ctr++] with nothing coordinating the two.

I am moving the timer into a field, dispatcherTimer. I stop it wherever StopDiscovery is already called on the way out, which means the device-selected path before ChangeViewModel and the back path before GoBack. I also start it again at the end of the screen-ready block, next to ScreenReady = true and changingScreen = false, so returning to the screen resumes polling. A started DispatcherTimer ignores a second Start, so calling Start twice in a row is harmless. I considered disposing or unhooking the handler instead, but that would break re-entry into the screen. For the list, I lock on JalrovikDevices around both the add and the indexed read. The Count check stays outside the lock. The list only grows, and ctr is only touched on the timer's thread, so a stale count can only delay a read. It cannot run past the end.

Other view models change too. Their helper STA threads now queue a dispatcher shutdown before Dispatcher.Run, so those threads end instead of blocking forever. A test should check that no tick runs after leaving via either path. It should also check that re-entering restarts updates, and that devices found during rapid callbacks all appear once, in order.